On the hero class (race) panel, quickly clicking one class and then another, then pressing level-up, can send the level-up for the wrong class. The highlight can also end up on a class that is no longer chosen. The choice should take effect the moment the button is clicked, so level-up always goes to the last class picked, and only that button stays highlighted. A second problem: after viewing a class at the top level, picking a class below it does not show the gold cost on the level-up button again. It should.

In the view's class-switch handler, select_type only changes to the new type deep inside nested LoadSpriteAsync callbacks. The first callback restores the previous button's sprite, and the second restores its text before reassigning select_type. Until both loads finish, select_type still holds the old class. A level-up click in that window sends race.level_up with the stale race_id. Two quick clicks also leave their callbacks reading whatever select_type is when they run, so the callbacks can reset the wrong button or highlight the wrong one.

I'll copy the previous value into a local old_type and set select_type = type right away. Then the level-up and any later click act on the new class. The callbacks use old_type to restore the previous button. After the text load they check whether select_type still equals type, and if not they return, because a newer click has already started its own highlight loads. I considered blocking input until the loads finish, but that makes the panel feel sluggish. Fixing the ordering is simpler.

For the cost display, the full-level branch hides lblGold, but the below-top branch never turns it back on, so I'll reactivate it there.

The tests should cover both paths:
- Choosing btnRace2 then btnRace3 and pressing level-up must send exactly one race.level_up with race_id 3.
- After that, only btnRace3/imgSelect shows, with btnRace1 and btnRace2 unselected even after extra time passes.
- The existing top-level test changes so race 2 is at level 1. Level-up still sends nothing while the full class is shown, and clicking btnRace2 brings lblGold "300" back.